The hospital sites' WCF services can leave the calling thread inside an ambient transaction after the service host opens, depending on what the site's web.config says. Any SQL connection the site opens later on that thread joins the transaction, and the database lock is then held indefinitely. Nothing catches this today. I want a regression test that opens the service of each affected site under that site's own web.config and fails if a transaction is still current afterwards. Two sites need this: the 009 HospitalWeb site and the 035 HospitalService site. The point is to stop the database lockup from quietly coming back.

The existing tests in this class request pages from the sites and compare the results with database queries. For example, they check HospitalStaff names and positions against a direct select. None of them looks at what opening a site's WCF service does to the thread. The problem only appears when the service runs with the site's own web.config, because that is where the hosting and transaction settings live. So a test that just opens a ServiceHost in the test domain would read the test runner's config and miss the problem.

I'll create a separate AppDomain with ConfigurationFile set to the site's web.config. ApplicationBase stays at the test's base directory so the test assembly can still load. Inside that domain I'll work through a small MarshalByRefObject. It loads the site DLL from the site's bin folder with Assembly.LoadFrom, and resolves the service type with throwOnError set so a wrong name fails loudly. It then builds a ServiceHost at a localhost base address on port 8731, opens it, and reports whether Transaction.Current is non-null. The host is closed in a finally block. The remote call returns a plain bool, so nothing non-serializable crosses the domain boundary. This needs the System.Reflection, System.ServiceModel and System.Transactions namespaces.

I won't unload the domain, because Mono crashes when unloading a domain that has opened a service host. I'll leave a comment saying so, so nobody adds the unload back. A Theory with one InlineData row per site covers both sites: folder, assembly file, and service type name (Hospital_Web.HospitalService and HospitalService.Service1). The test pins down exactly one thing: after Open, no ambient transaction is left on the thread. Both sites use the same fixed port, which is probably fine as long as the rows don't run in parallel. That still needs a look.